The line-item gross-profit check always strips tax from the unit price before it compares the result against cost. That is only right for retail prices that include tax. Wholesale prices, and retail prices when retail is not tax-inclusive, get wrongly reduced, so margins come out understated and can be flagged in error.

Inside the loop over gVLineItems, the check computes usrTaxDivisor as the row's TAX percentage over 100, plus 1, with no conditions. It then divides usrUnitPrice by that divisor to get usrTmpPrice, which it compares against usrCost and the minimum GP from GetMinGP. This assumes every unit price already includes tax. Wholesale prices, and retail prices when TaxInclusiveRetail is off, are probably entered net of tax, so dividing them again shrinks the price artificially and the margin looks worse than it is.

The smallest fix is to make the divisor 1 when IsWholesale is true or TaxInclusiveRetail is false. That way the rest of the calculation stays unchanged. I use a non-short-circuiting logical OR on booleans, which is fine here. I still need to confirm that both flags exist on this form and are set before this check runs. A test should show that a tax-inclusive retail line is still divided by the tax factor, and that wholesale lines and non-inclusive retail lines are compared at their raw unit price.